Exception logging in this file tags swallowed errors with ExceptionType.iwException, an ad-hoc category that doesn't match the severity classification now used for logging across the codebase. These catch sites should report under the standard error severity so logs can be filtered and compared consistently.

In this file three catch blocks call WProdCloudLog.PublishException with ExceptionType.iwException: the per-item handler inside the loop in GetRecipientsLists2, the outer handler in GetRecipientsLists, and the handler that wraps the sender SMTP address lookup. All of them suppress the exception. Execution carries on, or whatever address was found so far is returned. The problem is the category. Other files are being moved from assorted values such as DOWNLOAD, INTERNAL, ExternalApplication and ET_UnexpectedError onto a severity-style scheme of Error and Critical, and iwException is one of those leftover ad-hoc values.

Because each of these failures is handled locally and the flow continues, Error fits better than Critical. I'd keep Critical for the add-in's top-level handlers. Only the enum argument changes. The context strings, the exception object, and the swallow-and-continue behavior stay as they are. It still needs a check whether iwException is referenced anywhere else, and whether the enum keeps it. A test should confirm that a failure in these paths is logged with Error severity and that the methods still return normally.